When no terminal portal entry in the config matches the current level, the terminal-portal patch still reads the config list at the stored index. With an empty config list this throws instead of quietly doing nothing. Levels without a matching entry should load cleanly.

The loop condition reads `PortalInfo[TerminalPortalIndexStatic].PortalInfo.Count` every time the patch runs, whether or not the earlier search found a matching entry. If nothing matches, `TerminalPortalIndexStatic` keeps its previous value, which is probably the default of 0. With an empty outer list that indexing is out of range before the body's `CanAddTerminal` logic ever matters. The flag already records whether a match set things up, so the right guard is the flag itself, not a separate bounds check on the index.

I'll put `CanAddTerminal &&` first in the loop condition. Short-circuiting then means the list is never touched when the flag is false. I'm choosing this over an early return because it keeps the change inside one expression. I'll also update the comment, which currently says the flag is what stops the loop body.

The flag only resets on a lobby reset. Whether a true value carried over from an earlier level can pair with a stale index still needs a look.

A test should run the patch with an empty portal config and expect no exception and no terminal added. It should also confirm that a matching entry still walks its PortalInfo entries.